GetChildren is supposed to return the immediate children of a root, but today it returns the full descendant paths instead. Anything that lists one level of a tree gets deep paths and repeated branches. It should return each path cut to the single level just below root, with duplicates collapsed.

At present GetChildren walks every path and calls GetImmediateChild(root, path). It uses the result only as a filter: when the result is non-null, it adds the original path to the set. So a root with descendants "a/b/c" and "a/b/d" yields both full paths, not the one child "a/b". The doc comment even describes this behaviour, which matches neither the method name nor how callers would expect to use it. The fix is to add rel, the value GetImmediateChild already computes, in place of path. Once two deep paths under the same branch cut to the same child, the set's use of this manager's comparison is what collapses them.

The doc comment has to be reworded to describe the cut child. Callers that relied on getting full paths probably need a look. A test should check that several deep descendants sharing one branch produce a single immediate child, that paths outside root are excluded, and that the deduplication follows the manager's comparison, for example case differences if it ignores case.